The secret store always uses DPAPI, which exists only on Windows, so the conductor cannot protect or read secrets when running on Linux or macOS. Secrets should work on any operating system, while Windows hosts keep their existing DPAPI-protected storage unchanged.

Right now AddConductorSecrets registers DpapiSecretProtector as the ISecretProtector outright. FileSecretStore writes secrets.dat under the data root through whatever protector it receives. On a non-Windows host, DPAPI is unavailable, so any protect or unprotect call fails and the whole secrets and setup flow breaks. Only the protector needs to vary; the file store and ConductorSecrets can stay as they are. I'll turn the registration into a factory that checks OperatingSystem.IsWindows(). On Windows it keeps DPAPI, so existing secrets.dat files still decrypt. Elsewhere it uses a protector built on ASP.NET Core Data Protection, with keys kept under dataRoot so they persist across restarts.

I'm not switching Windows to Data Protection as well, because that would make secrets already written with DPAPI unreadable. A secrets.dat moved between operating systems won't decrypt, and that is acceptable. The new protector class still has to be written. The platform check should also keep the Windows-only analyzer quiet. Tests should round-trip a secret through the non-Windows protector, including after a new instance is created over the same data root.